The feature test file still carries job codes from a planning document. Its header talks about "G10 … and T1-T5", its test methods are named G10_…, T1_… through T5_…, and its section comments say "the jobs", "G10's rules" and "T4's and T5's rules". Those codes mean nothing to anyone without the plan at hand, and they make the test names in runner output noisy. The test names and comments should describe what is being tested in plain words, the same way the menu, match, results and library tests are being cleaned up. Test behaviour should not change.

The file's header comment opens with "G10 (the map features of scenes 2 and 3) and T1-T5 (tools)", and each test is prefixed with a job code. Examples are G10_ADashBreaksTheRockAndShakesTheCamera, T1_GUIJumpShowsTheFrameRate…, T2_RightTriggerSetsTheSpeedOfClip01, T3_DebugMyRotation…, T4_PreciseAni… and the T5_AssignPlayerAvatars… theory. The separator comments group the tests as "the jobs", "G10's rules" and "T4's and T5's rules". Everything after each prefix already describes the behaviour, so the codes add only a reference to planning that the reader cannot follow.

The cause is plain. The names were written while working through a job list, and the list no longer matters to someone reading the tests. The same cleanup is happening across the other test files: the M1–M8 menu tests, G1–G9 match tests, R1 results test and L1–L3 library comments. This file should follow the same convention so the suite reads consistently.

I'll drop the prefix from each method name and keep the descriptive remainder unchanged. An alternative would be to keep the codes and add explanatory comments, but that keeps the dependency on the plan. Another option would be to rewrite the names from scratch, which would cause churn for no gain. The header becomes "The map features of scenes 2 and 3 and the tools: one test each, then the rules they rest on", and it keeps the note about Match.Play and loading the tools scene directly. The section separators become "features and tools", "the map features' rules" and "the sprite and avatar rules". That last one matches what T4 and T5 covered: PreciseAni with the SpriteManager, and AssignPlayerAvatars.

There are a few edge cases. The renamed methods must stay unique within FeatureTests. Stripping the prefixes leaves distinct names, and none of them collides with an existing rules test such as AssignPlayerAvatarsDisablesADisconnectedPlayer. Attributes like [Fact], [Theory] and the InlineData rows stay as they are, so discovery and parameters do not change. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look, because those filters would silently match nothing. I should also grep for any other place that still refers to the G10/T-codes in this file.

No test logic changes, so the same tests still run with the same assertions. The check is simply that the suite still discovers and passes the same number of tests under the new names.